The item server test buys a VIP shop row for gems but only checks that the item arrives in the bag. It never checks that the purchase is counted toward the row's daily limit. A shop row should show one of its ten daily buys used (9 of 10 left), and the test should prove it.

Right now the test calls SendBuyVipShopItem(1) on the shop row from GetVipShopItem(1), then pumps until the bag holds four of item 12001. That proves the item arrived. It says nothing about whether the server records the day's purchase in the player variable the row reads its remaining count from. If that counter were never bumped, the row would keep showing all its buys as available and the test would still pass. So I'll keep the row in a local stVipShopData and wait on both conditions in the same pump. One is the bag count reaching 4. The other is GetCheckPlayerVarDec(pouch.m_iValueIndex, pouch.m_iVarNumIndex) reaching 1, using the row's own indices rather than hard-coding them.

Waiting on both in one predicate avoids a race. The item and the variable update may arrive in separate packets. The refused-purchase packet (1016) that follows stays as it is. I won't assert on the UI label here, since this test works at the data level. The counter reading exactly 1 is what pins down that one purchase is recorded, which the comment's "9 of 10 left" reflects.